The client test classes' summary comments open with bare job numbers such as "Job 36", "Jobs 36-38" or "Job 33". Those numbers mean nothing to someone reading the test file on its own. We want each summary to name the feature it covers, such as the shops, the guild shop, VIP, gifts and welfare, the guild, the camp or the mines, so the docs stay readable without an outside job list. Only the doc comments should change.

Every test class summary in this file begins by citing a job number. ShopJobTests says "Jobs 36-38". ShopBuyTests says "Job 36" and, partway through, "Job 37" for the activity shop. GuildShopTests and ShopLowLevelTests say "Job 36". The rest of each sentence already describes the behaviour in feature terms, so the numbers add nothing for a reader. They also tie the comments to some numbering that the code itself never defines. The sibling files use the same pattern for VIP (38), gifts (39), the guild (32–34) and the camp (27–28), so I'll clean those up together.

The simplest fix is to drop the number and let the feature name lead. "Job 36, shops: …" becomes "Shops: …", and "Job 36, the guild shop …" becomes "The guild shop …". Where the number was the whole subject, I give the sentence a real subject instead. In ShopBuyTests, "Job 37, the activity shop" becomes "The activity shop", and in the ShopJobTests summary, "Jobs 36-38: the shops' refresh count…" becomes "The shops' refresh count…". I considered mapping the numbers to a glossary, but keeping any reference to the numbering would just keep the dependency alive.

Nothing executable changes. Attributes like [Collection("client")], the fixtures and the test bodies stay as they are, so no test needs adding. The check is that the project still builds and the doc comments stay well-formed XML. I also need to grep the remaining test files for any leftover "Job " prefixes in summaries so the convention ends up consistent.